The JSON converter that constructs class instances through their public parameterless constructor also claims strings and collection types. It mishandles explicit nulls as well. Deserializing strings, lists, arrays or dictionaries, or JSON null values, should behave normally, with null arriving as null and not as an error or a half-built object.

Right now CanConvert returns true for any type where objectType.IsClass holds. That includes string, which the comment even admits, and every collection class. ReadJson then looks up a parameterless constructor via GetConstructor(Type.EmptyTypes). String has none, and collections need array tokens that this object-oriented path doesn't expect, so those values go wrong as soon as the converter is registered. On top of that, when the token is JsonToken.Null, ReadJson still proceeds to construct and populate instead of honouring the null.

I'll narrow CanConvert to exclude string and anything assignable to System.Collections.IEnumerable. That covers arrays, lists and dictionaries in one check, rather than listing types one by one. In ReadJson I'll return null right away on a null token. Tests should pin down that string, List and Dictionary properties round-trip when the converter is registered, and that a null class property deserializes to null while ordinary classes still get constructed and populated.